When a level has no intro timeline, its bought shop upgrades and its per-level visibilities are never applied. Bought upgrades like the oven keep their base look, and objects hidden for this level stay visible. Levels without an intro should start in the same state as levels with one.

PlayIntro asks CineDirectorController for an intro and waits for introFinished. If no intro plays, it fires introFinished right away. There are two such paths: the inner else branch, and the fall-through that also closes the loading screen. The doc comment says only that when no intro plays, the intro counts as finished at once. So in both no-intro paths nothing applies them. I'll add a small helper and call it on both paths before introFinished. It runs Shop.LoadAndApplyAllLocationPurchases, guarded by Shop.Instance, then LevelVisibility.ApplyAllVisibilitiesFor(CurrentLevel). I'm not moving the application out of CineDirectorController, because the timeline path would then need rechecking. Doing it before introFinished means listeners, such as the shop or the start of the shift, see the final state.

The test should save Bar_Purchases as Oven;2 and add a LevelVisibility with visibleFromLevel 1. It then checks that the oven is at level 2 with the second sprite and that the sign is inactive. The shop opens nothing, startOfShift fires, and no exceptions occur.